Arc segments on the ring draw in the wrong place: the filled band and its selection outline sit rotated away from where clicks actually select the arc. On a counterclockwise ring, clicking an arc never selects it at all. Text on the arc also shrinks back after a second resize, because each resize forgets the scale from earlier resizes. Redrawing also leaks brushes and paths. The arc should draw where it is hit-tested, be selectable in either ring direction, keep its text scale across repeated resizes, and release its drawing resources after each paint.

Today the draw routine and the selected-outline routine both compute the arc span as m_StartAngle plus m_SAngle and m_StartAngle plus m_EAngle. The hit test in Near reads m_SAngle and m_EAngle as they are stored. From the ring class's own comment, ArcObj already adds m_StartAngle when the arc is built. So the stored angles are absolute, and adding m_StartAngle again at draw time rotates the picture by that offset. The hit test stays correct. That mismatch is exactly the "I clicked the band and nothing happened" symptom. The fix is to have both drawing paths pass m_SAngle and m_EAngle straight to AddArc. I could instead stop adding the offset at build time and keep it at draw time, but then the hit test would need the offset too, and the build-time convention is what everything else reads. So I'm treating the stored values as the source of truth and updating the ring's comment to match.

For the hit test, Near checks that A lies between m_SAngle and m_EAngle, assuming the start is below the end. When the ring runs counterclockwise, the stored start is larger than the end, so the check never holds and the arc cannot be selected. Comparing A against the smaller and larger of the two covers both directions. On the drawing side, et minus st is then negative for such arcs, and AddArc sweeps backwards on a negative sweep, so the band still lands on the same span. The hit test keeps its existing 0 to 360 handling with no wrap-around, so I'm not touching that part of the logic.

ResizeControl currently sets m_ScaleSize to the ratio of the new canvas width to the old one. That is only right for a single resize from the original size. A resize from 200 to 300 gives 1.5, and a further resize from 300 to 600 resets it to 2 instead of 3. Multiplying the existing scale by the ratio makes the scale compound across resizes. The existing guard stays: if either width is zero, the previous scale is kept. The same replace-instead-of-multiply pattern exists in the sibling objects' ResizeControl methods, so they have to change in the same way, along with their comments. I'll also update the doc comment here to describe the multiplying behaviour.

On resources, the GraphicsPath built in the draw routine is never disposed. The selected-outline routine creates gPath, gp and gr and disposes none of them. Every FillEllipse call there passes a fresh brush from FillSelectedPoint.MakeBrush and drops it. Each paint leaks handles, and selected arcs repaint often. Wrapping each brush in a using block and disposing the paths at the end of each routine closes those leaks. The grab-point code in another object that uses MakeBrush the same way needs the same treatment.

The font helper's Drow, which the text drawing calls, probably also leaks its FontFamily and StringFormat. That's worth handling at the same time, though it lives elsewhere.

Tests should pin down a few cases. The point Near accepts at the middle of an arc's angular span should fall inside the drawn band when m_StartAngle is nonzero. An arc whose m_SAngle is greater than m_EAngle should be hit between the two angles and missed outside them. Two successive resizes, 200 to 300 and then 300 to 600, should leave m_ScaleSize at 3 times its starting value. A resize with a zero width should leave the scale unchanged.